Two bugs in the game world. When a node is placed near a home, it gets linked to the home on every placement attempt, including the rejected positions, so stray connections pile up. Also, once the computer player's failed growth attempts reach the limit, it stops growing for the rest of the game. Placement should leave exactly one link, and the AI should get a fresh budget of attempts each turn.

Today PutClose loops, picking a random spot within 150 units of the home. It calls Connect(start, node) inside the do-while before checking InvalidPosition, InvalidConnection and the Y bounds of 30 and 1050. Every rejected try therefore still leaves a link. I will move the Connect call to after the loop so it runs once, at the accepted position, and fix the summary comment to match. InvalidConnection(node, start) may look at existing links. If so, running it before linking is probably also more correct, but that is worth a quick check.

The AI growth loop runs while AIFailures is under 10000, and nothing ever resets the counter. After enough failures, every later turn ends without growth. Resetting it inside the growth loop would lose the cap within a turn. I will reset it where the turn switches instead, next to selected = null and the Used flags, so each turn gets the full budget. Tests should pin down two things. First, that a placed node has exactly one connection to its home. Second, that AIFailures is zero after the turn changes, so a saturated counter does not block later growth.